The shared-case activity notification threshold is never written when settings are saved. The DTO built from the current settings leaves the value empty, so a threshold the user changes is lost on the next save and reload. The threshold should be written alongside the other general settings and restored as the same duration.

The AppSettingsDto constructor copies the general settings, such as Colors, TempFolderPath, SettingsFilePath and FeatureFlags, from IAppSettings into the DTO. It never sets SharedCaseActivityNotifyThresholdSeconds. CopyTo already reads that property with TryGetValue and turns it back into a TimeSpan with TimeSpan.FromSeconds. The existing comment says as much: the value is applied only when the file already has it, and the constructor never fills it. So a saved file only carries the threshold if someone edited it in by hand.

The fix is to fill the property in the constructor from settings.General.SharedCaseActivityNofifyThreshold.TotalSeconds, using the same Create() wrapping as the other fields. The name is misspelled "Nofify", but it is the existing member, so I keep it. The CopyTo side needs no logic change, only a shorter comment that drops the remark about the constructor. TotalSeconds is a double and is probably fractional-safe, so 90 seconds should round-trip to 1 minute 30 seconds. A test should build the DTO from settings with a non-default threshold, copy it onto fresh settings, and check that the TimeSpan comes back equal.